The deserializing constructor of ESSQuestionDT and its sibling data containers read the stored schema version into locals named "depot" version. That name does not match the "schemaVersionMajor"/"schemaVersionMinor" keys being read, and it misleads anyone maintaining version handling. Rename them so they match what they hold.

In the ESSQuestionDT constructor that takes SerializationInfo, I read "schemaVersionMajor" and "schemaVersionMinor" into locals called depotVersionMajor and depotVersionMinor. I switch on the major, and the minor goes only into the "Invalid Schema Version" exception text. The values are the schema version under exactly those key names, so calling them "depot" is misleading. I am renaming them to schemaVersionMajor and schemaVersionMinor to match the keys. No key strings change, no case labels change and the message format stays the same, so serialized data loads the same way.

The same pattern is repeated in the other Interaction containers, so I am renaming it there too to keep them consistent. In one of them the minor and major are also passed on to the V2Deserialization and V3DeSerialization helpers, and those call sites need the new names. DeviceSessionDT's opaque idx local becomes unitMode as well. Since nothing changes in behaviour, a test would only need to confirm two things: a round-trip of a major-1 record still restores QuestionNumber, and an unknown major still throws with the same "major.minor" text.